The "is this tile inside the map" test is copied inline as raw width/height comparisons in several loops: the brush-edit pass, the redraw pass, and a drawing loop in another class. Each loop should use one shared on-map test, so the map bounds live in one place and cannot drift apart.

Today, the loop that applies brush weights over a rectangle and the loop that redraws tiles in a rectangle each check the same four comparisons: x >= 0, x < width, y >= 0, y < height. Another class repeats that check before calling DrawTile. Since the rectangle can reach past the map edges, the guard matters. Spelling it out each time invites a mistake, such as an off-by-one or a swapped axis, in one copy only, and any change to what counts as on the map would have to be made everywhere.

I'll swap each inline test for a call to isOnMap(x, y), which has the same meaning: zero is inclusive and width and height are exclusive. I still need to check that isOnMap exists and is reachable from both classes, and that it reads the same width and height fields. A test should pin down the corners and edges: (0,0) and (width-1,height-1) are accepted, and -1, width and height are rejected.